Tests that need a throwaway PlayerPrefs file with only one or two lines currently have to wrap those lines in an explicit array before passing them to the test helper. Callers should be able to pass the prefs lines directly as separate string arguments, so short fixtures read cleanly.

Today Play.Prefs takes an IEnumerable<string>, joins the lines with newlines and writes them to a new prefs file. Callers that build a List, or chain Select or Concat, pass the sequence straight in. Callers with a fixed pair of lines, such as MenuTests and LegacyUiTests, must write new[] { ... } around them. I want Prefs to be a params string[] method so those short calls can pass the strings directly. I don't want to keep an IEnumerable overload next to it, because a call with a single array argument would then have two candidate overloads and become harder to read.

Changing the signature breaks every caller that passes a lazy sequence or a List. In this hunt test helper, the Select over the lines list has to end in ToArray(). ProShopTests, TournamentTests and TrophyTests need the same conversion, and any further callers probably do too. string.Join takes the array unchanged, so the file contents should not differ. The existing tests that read these prefs cover the change well enough, and I don't plan a new test for it.